In the support tower's enemy-handling code, the local variable names are misleading. A single enemy object is called "enemies", and its destruction-delegate component is called "enemyD". Give these clearer, accurate names so readers aren't misled about what the code holds. Behaviour must stay exactly the same.

In SupportAnimation, the block that runs when an object tagged Enemy exists does several things. It fetches one GameObject through FindGameObjectWithTag and checks its tag. It adds that object to enemiesInRange. It takes the object's EnemyDestructionDelegate and subscribes OnEnemyDestroy to enemyDelegate. FindGameObjectWithTag returns a single object, yet the variable holding it is called "enemies". That plural suggests a collection and sits awkwardly next to enemiesInRange. The name "enemyD" says nothing about its role. I'll rename them to "enemy" and "del".

This is purely a rename. The tag check, the list add, the delegate subscription and the later OnDestroyZeus call stay as they are. Other scripts are getting the same kind of naming cleanup, so I'm keeping this one consistent with them. Some odd existing behaviour is left alone here. FindGameObjectWithTag is called repeatedly, the tag check is redundant, and the GetComponent result is never null-checked. A test only needs to confirm that, with one Enemy present, it still lands in enemiesInRange and its destruction still triggers OnEnemyDestroy.